When a GML curve gets segments added more than once, each call writes another "segments" element under the curve. A curve should hold exactly one segments element, so the segments from a later call should join the existing one, in order.

Right now Addsegments on the curve type just calls AppendChild("segments", segments). Every call therefore creates a new sibling segments element. Getsegments only returns GetsegmentsAt(0), so any reader that goes through it probably sees only the first batch and silently drops the rest. The fix is to append the whole element only when GetsegmentsCount() is zero. Otherwise I take the existing segments DomNode and import each child of the incoming element's DomNode into the existing owner document, deep, keeping their order. I use ImportNode rather than moving nodes because the incoming element may belong to a different XmlDocument.

An edge case is an incoming segments element with no children, which should simply add nothing. A test should add two segment arrays, for example a LineStringSegment and then an Arc. It should assert there is one segments child holding both segments in order, and that converting the curve yields the combined line.